The loading animation script cycles its dots through methods named func1, func2 and func3. These names say nothing about what each step shows, so the cycle is hard to follow and easy to break when edited. The methods should carry names that describe each step, and the animation should behave exactly as it does now.

Start turns on img1 and turns off img2 and img3, then schedules func1 after 0.5 seconds. func1 shows img1 and img2 and schedules func2. func2 shows all three and schedules func3. func3 calls Start again, and that repeats the cycle. The names are meaningless, so I'll rename them to showTwoDots, showThreeDots and restartDots, which match what each step makes visible.

The catch is that Invoke looks methods up by string. A rename that misses one of those literals fails with no compile error: the chain just stops when the name isn't found. So I have to change every Invoke string together with each method declaration. I'll keep the string form rather than switch to nameof or coroutines, so the change stays a pure rename. Other scripts or animation events could call these methods by name through Invoke or SendMessage, and that still needs a look. A check should confirm that the dots still go one, two, three and then back to one at 0.5-second steps.